New tasks created through the quick-create path get their initial workflow state from the default TypeWF of a fresh TaskObj instead of the requested workflow type, so the state and its text can be wrong. Separately, opening a task always initializes it as though it belongs to a group, even when it has no group key. Both should reflect the task's actual type and grouping.

In the creation path, taskObjNew gets its Name and AssignedTo, then StateTaskObj is computed through TaskWF.GetNextStep, and only afterwards is TypeWF set to typeWFEnum. The existing comment even admits GetNextStep sees the default type. Because GetNextStep receives the whole TaskObj, it presumably branches on TypeWF, so the computed state and StateTaskObjText match the default workflow, not the requested one. Moving the TypeWF assignment ahead of the GetNextStep call fixes this without touching GetNextStep itself. I also need to update the comment. IdTypeGroup and the fields set later probably don't feed into that call, but I should confirm that.

In the load path, InitTypeTask2 is passed a hardcoded true. I'll pass whether Params.TaskObj.KeyGroup is non-empty, using string.IsNullOrEmpty, so ungrouped tasks stop being initialized as grouped. Tests should check that a new task of a non-default TypeWF gets that workflow's first state, and that a task with a null or empty KeyGroup initializes as ungrouped.